The networking code in TcpMember, and in the related host, controller and UDP classes, has magic values written straight into it. These include the TCP port 22085, the UDP port 22985, a 5-second timeout interval, a 2-second ping interval and the "PacketID" and "Type" JSON keys. Some of the same literals are repeated across several classes, so they can drift apart. I'd like each of these values defined once and referenced by name everywhere, so tuning or renaming one is a single edit.

Right now TcpMember connects with _client.Connect(ipAd, 22085) and resets _nextTimeoutCheck to 5 seconds ahead after each received message and at connect time. It pushes _nextSendPingMessage 2 seconds ahead at connect and after every send, and it reads and writes the packet counter under the literal key "PacketID". TcpHost repeats the port and both intervals and also uses "PacketID". MultiplayerController parses "PacketID" and "Type" on the receiving side. If the member and host ports ever disagree, the two sides can't connect. A typo in one "PacketID" breaks sequencing without any error. I'll point TcpMember at the shared names: NetworkUtility.TCPPort, MultiplayerController.TimeOutCheckInterval, MultiplayerController.PingMesssageInterval and NetworkMessageJsonPropertyName.PacketID. The same values go into TcpHost and MultiplayerController, and NetworkUtility.UDPPort goes into UdpReceiver. The intervals sit on MultiplayerController because it already coordinates both TCP roles. The ping constant's name is spelled PingMesssageInterval, with an odd triple "s", and every use has to match that spelling exactly.

This is a refactor with no change in behaviour. The constants have to keep the values the literals had: 22085 for TCP, 22985 for UDP, 5f for the timeout and 2f for the ping. Otherwise an older build on the other end stops talking to this one. The packet ID key must still serialize to the "PacketID" string on the wire. A test should connect a member to a host and check that pings still go out on schedule. It should also check that HandleAckMessage and IsNextReceivePacketID still read the same IDs that SendString writes.